The silence a servant's tuning slam casts on the player breaks by itself after a fixed time, even while the caster still holds it. The silence should stay locked until the caster unlocks it, so that whether it ends is decided by the caster's behaviour and not by a timer.

Right now SilenceEffect counts up lockTimer in Update while locked. Once the timer reaches maxLockTime it calls Unlock, which starts the fade and later removes the effect. That timeout overrides the caster. I could raise the default or have the servant set maxLockTime very high, but that still leaves a hidden expiry. I'd rather drop maxLockTime and lockTimer entirely. Update will then only follow the player and, when not locked, advance fadeTween and apply the faded color. The header comment needs the same correction.

The risk is a silence that never clears if the caster dies, is disabled or is destroyed without calling Unlock. The caster side probably needs a look to make sure every exit path unlocks. Any inspector values or code that set maxLockTime also need checking. A test should confirm the effect stays locked and fully colored well past the old timeout, and fades and removes itself after Unlock.